Every place that reaches the player's car spells out the full generic singleton form, CustomUnitySingleton<PlayerCar>.Instance. Other singletons in the project, such as LevelContainer, DataManager, UserInterface and GlobalAdManager, are reached simply as TypeName.Instance. The car is the odd one out, which makes the HUD, level, controller and test code noisy and inconsistent. I'd like the car reached the same short way everywhere, with no change in behaviour: same car object, same crash, continue, restart, win and siren behaviour, and the existing game tests still passing.

Right now GameHud reaches the car through CustomUnitySingleton<PlayerCar>.Instance in several places. In lookAtCheckpoint it turns the car toward the current spot and turns physics back on. In continueLevelFromFail, when failReasonIndex is 0, it plays the car's AudioSource, steps currentSpotIndex back, places the car on the spot and makes the Rigidbody kinematic. It is also used in winGame and restartClick for animRewind and engineParticlesOff, and in the fail path that sets isEngineOn to false. The same long form appears in LevelClass, GameController, the Program command runner and GameTests. Nothing here is broken. The spelling is just heavier than the one used for every other singleton.

The need is readability and consistency. GameHud itself derives from CustomUnitySingleton<GameHud>, and the code already calls LevelContainer.Instance and DataManager.Instance directly. PlayerCar probably derives from CustomUnitySingleton<PlayerCar> in the same way, and I should confirm that before relying on it. If it does, C# resolves PlayerCar.Instance to the inherited static Instance, so it returns exactly the object the generic form returns. The change is purely at the source level. I could instead cache the car in a field on GameHud or add a helper property. A cached field brings its own risk, because it would have to be refreshed if the car object were ever recreated. A helper would add a second way to reach the car. Type-qualified access matches the existing convention and keeps each call site reading the live singleton as before.

For edge cases, the order of operations must stay as it is. In the crash branch, currentSpotIndex is decremented before the car is placed on currentSpot. In restartClick, the time scale, the fixedDeltaTime of 0.02 and the input axis are set around the two car calls. I change only how the car is named, not when it is touched. If PlayerCar turns out not to inherit the singleton base, PlayerCar.Instance would fail to compile rather than misbehave, so the build itself catches that case.

Every other use must change too, or the inconsistency simply moves elsewhere. That means LevelClass's reset and mUpdate distance check, GameController.initialize, Program's command runner and the GameTests assertions. The existing tests already pin down the behaviour that matters. The car lands on Level1Spot1 after a crash and continue. Moving the car to Vector3.zero affects the parking outcome. The siren AudioSource plays and loops. Those should pass unchanged, and that is the check that the short form reaches the same instance.